Several game tests spell out the same play sequence by hand: tap a cone, wait, hold colours, wait, tap a topping, wait. That includes the scoring test in JobTests. The copies can drift apart in their waits and order. I want one shared way to describe a round, so each test only states its cone, its pours and its topping.

Today the JobTests scoring test taps a cone other than the level's first, runs 1.5 seconds, and holds two colours for 9 and 8 frames. It then runs 1.5 seconds, taps the first topping and runs 8 seconds before reading CompareTwoIceCream. RuleTests repeats the same shape with different arguments. PlayRight in GameTest has the same skeleton too, with a loop over the colour segments. The only real differences are the cone, the list of (colour, frames) pours and the topping. So I'm pulling the skeleton into a protected static Play on GameTest that takes those three inputs and keeps the existing timings. PlayRight will build its pours from iceCreamColorInfoList and call it. I'm not giving PlayRight optional parameters, because its computed frame counts only fit the "right" play, and the wrong-play tests pass their own numbers.

Each test then passes an inline tuple array. The frame counts and timings must stay the same as before, so the score range 61–85 and the RuleTests share calculation still hold. A test should simply keep passing unchanged after the call sites are switched over.